Two behaviours are wrong and need tests. The jukebox skips its first clip: playback should start with the first clip in the collection, then advance and wrap. Pointing a dialogue at a node by object only works when that node's creation number matches its place in the list. Any node in the list should become the active node.

In IPlayJukeBox, whenever the audio source is not playing, clipPlayingIndex is bumped before a clip is chosen. That happens even on the first pass, when no clip is loaded yet, so playback begins at index 1. I'll advance only when audioSource.clip is already set, which makes the first clip the one clipPlayingIndex starts on. SetActiveNode stores node.Index. Index is a global creation counter, not the node's position in DialogList. Using DialogList.IndexOf(node) fixes that. Renumbering every node's Index would be the other route, but it is fragile, since Index means creation order.

The event tests need updating to match. The jukebox test should first check musicCollection[0], run two seconds, and only then expect clip 1. For the dialogue test I'll insert a say node at position 0, so its Index cannot equal its position. Then I'll set it active, call TEST, and check that the NPC says "Still me." A node that is not in the list would give IndexOf -1. What that does downstream probably needs a look.